The raid ranking list labels its top row with the wrong owner. When another user leads with 1200 points and the player sits unranked at 0 behind them, row one should carry that leading user's name. Players need to see who actually holds each rank.

The match-mode test sets up one user per page: another user leads with 1200 points and the player is unranked at 0 behind. It then asserts that the first `RaidRankingListItemRank`'s `m_OwnerName` reads "Bay Comets". The same test has `m_lastMyRank` at 2, so the player is not the first entry. Row one should therefore carry the leader's name, and "Bay Comets" is probably the wrong owner, most likely the player's own name or a name taken from the wrong entry. The fix itself belongs in the ranking item or data mapping code, which still needs a look. Once that is fixed, the test's expectation has to move to the leader's name, "River Foxes".

The test should still check the page number "1", `m_lastMyRank` of 2 and the active `m_groupNextButton`. Those checks confirm the fix changes only which name is shown, not the ordering or the paging.